In the channel list's mouse-down handler, the local that holds the clicked border's height is named `fy`. That name says nothing and makes the row calculation hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

`Border_PreviewMouseLeftButtonDown` reads the sender Border's `ActualHeight` into `fy`. It gets the click position relative to that Border and computes the row by dividing `p_pixel.Y` by `fy / NCHSMAX`. The comment above says the height is split into nine equal bands. `fy` reads like a y-coordinate or a scale factor, not a height, so the division looks wrong until you look back at where the value comes from. I'll rename it to `border_height` in its declaration and its one use. Both are inside this method, so nothing else in the file or project needs to change.

This is a pure rename. I'm not changing the arithmetic, the `(int)` truncation, or the range check on `selected_ch_physical`. The bottom-edge case in the comment behaves as it does today. Whether `GetPhysicalIndex` handles an index equal to `NCHSMAX` cleanly still needs a separate look. A test only has to confirm that clicks in each band still select the same channel as before.